The test comments point to tracker issue numbers ("Issue 4") and to old source file names ("Form1.3"). A reader can no longer follow those references. The comments should say what the tests cover and name the source files as they are called now.

The summary on SmallFormsTests opens with "Issue 4:" and then lists the forms it covers. The issue number means nothing to someone reading the code, so I'll describe the class by what it is: the small forms and classes, which are the progress window, key help, internet-shortcut reader, folder property and licence key dialog. Further down, the Form_DirProperty test explains why a missing folder must throw DirectoryNotFoundException by pointing at "Form1.3's catch". That partial file now appears to be named Form1.ListOpenDropAndStatus.cs, so the comment should use that name, and I still need to confirm the catch really is there.

These are comment-only edits, so test behaviour stays the same. Other test files have the same kind of stale reference. The FormsUnderMonoTests summary says "Issue 12", and a shortcut test mentions form1.7.cs, which should become Form1.FieldsAndShortcuts.cs. I'll fix them together so the old numbering is gone from every test file.